Creating new metamodel definitions does not persist correctly against PostgreSQL. Saving a new class definition, and the object and attribute definitions tied to it, either fails or writes the wrong key. The boolean flags are also sent as 16- or 32-bit integers, so the inserts and updates do not line up with how those columns are handled. As a result, relation types, relation definitions, subclasses and alternatives created through the meta DAO cannot be saved and read back in a fresh session. The goal is for these definitions to round-trip reliably, so that users can extend the model at runtime.

In this file, the class-definition row's insert and update commands bind MetaId and ClassOrder as integers, which is fine. They also bind the four flags as integers. CanAddSubclass, IsUserEditable and GetHighId go in as Int16, and SpecialRegIsActive goes in as Int32. The sibling entities do the same thing. The ObjectDef code even carries a comment claiming the flags are stored as Int16 columns. The Npgsql parameters are typed, and the values are C# booleans. If the columns are boolean, the declared integer type is wrong, and the insert probably fails or coerces in ways we do not want. The fix is to declare those flags as DbType.Boolean in both the insert and the update, and to leave the integer types alone for the genuinely numeric fields.

The second problem is key ordering. A ClassDef is linked to its _objectDef before that ObjectDef has been written. The ObjectDef only receives its MetaId when it is inserted. So when the ClassDef's insert command is built, its own MetaId can still be 0, and @p1 would go out as 0. I can see two options. One is to thread the key through whatever orchestrates the save. The other is to resolve it lazily inside CreateInsertCommand. I am choosing the lazy route: if MetaId is 0 and _objectDef is present, copy _objectDef.MetaId before binding. This keeps the fix local to the entity. It also relies on the save order already inserting the parent first, which I should confirm in the unit-of-work code.

I will apply the same guard in ObjectDef, pulling the key from _definition, and in AttributeDef, also from _definition. I will also switch the remaining Int16 flags, CanAddAttribute, IsVisible and IsSystemDefinition, to Boolean. The misleading "stored as Int16" comments should go.

For edge cases, an entity that already has a nonzero MetaId must keep it, and the condition only fires on 0. If the parent link is null, the key stays 0 and the insert behaves as before. The update path does not need the guard, because by then the row exists and MetaId is set. ShowAsObjectInfoId still maps to DBNull.Value when it has no value, and ClassOrder stays Int16. I should still check whether the other definition entities, such as RelationDef, RelationTypeDef, SubClassDef and AlternativeDef, have similar flags or deferred keys.

The test should build a fresh model and create a relation type, a relation def, a subclass under class 10, and an alternative on attribute 11, all through MetaDAO. It should then open a new session and read them back: the child text, the relation's own Definition MetaId, the subclass name found by id, and the alternative's value and definition name. The seed VersionReference probably needs a non-null second text so that metadata versions resolve.